When an EventBus handler unsubscribes itself while its own event is being triggered (a one-shot listener, for example), Trigger fails partway through the dispatch and the remaining handlers never run. Handlers should be able to unsubscribe during dispatch, and every subscriber should still receive the current event.

Trigger looks up the handler collection for the event name in subsctibtions and runs foreach over it directly, calling each f(obj). If a handler calls EventBus.UnSubscribe for the same event, it changes that collection mid-enumeration. The enumerator then throws, and handlers later in the list are skipped. Self-removing "once" listeners are a natural pattern for something like "enemy.death", so this should work.

The smallest fix is to iterate over a snapshot, funcs.ToArray(), so changes made during dispatch affect only later Triggers. I prefer this to deferring removals until dispatch ends, because deferral would need extra bookkeeping and UnSubscribe would need changes too. The file probably needs System.Linq if it is not already imported. With a snapshot, a handler added during dispatch does not run until the next Trigger. A handler removed by an earlier handler still gets the current event. The test subscribes a self-removing "once" handler and an "each" handler, triggers twice, then unsubscribes "each" so the shared bus stays clean. It expects "once", "each", "each" in that order.